The emoji buttons in the drop-left menu each build a chat message and tag its type with a hand-typed "EMOJI" string. The receiving side has to match that exact text to treat the message as an emoji, so a typo or a later rename in one place would silently break emoji delivery. The message type should have one shared definition that the senders and the receiver all use, so they cannot drift apart.

Right now each handler (OnEmojiConfuse, OnEmojiLOL, OnEmojiSmile, OnEmojiCry, and the one that sends "icon_good") creates a GameSparkMessageData, sets body to an icon name, and sets type to the literal "EMOJI" before passing it to Listener. That literal is repeated five times in this file, and the code that dispatches on msg.type probably repeats it again elsewhere. Nothing ties these copies together, which is the actual problem. I could add a local constant in this script, but that only fixes this file. The type value belongs to the message data class, so I'm putting a public constant, MESSAGE_TYPE_EMOJI, on GameSparkMessageData itself and referring to it from every handler. Its value has to stay "EMOJI" so messages from clients that still send the old string are still understood. The body strings stay literal. The comment says the receiver resolves them as sprite names, and that is a separate matter.

Other places also need to change. GameSparkMessageData gets the new constant, and any receiver or other sender that compares against or writes "EMOJI" should switch to it. I still need to search the project for remaining occurrences. A test should check that each emoji handler hands Listener a message whose type equals GameSparkMessageData.MESSAGE_TYPE_EMOJI, and that the constant's value is still "EMOJI".